The COM service bridge has accumulated redundant noise in its parameter handling and channel wrappers. There is an impossible DBNull check on a value already known to be an object array, explicit casts to object when assigning to object out-parameters, and a temporary variable that is only returned. These make the code harder to read and review, and hint at behavior that isn't there. Tidy these spots so the intent is obvious, without changing what any COM caller observes.

Today the parameter normalization tests `Params is object[] && !(Params is System.DBNull)`. The second clause can never matter. A value that passes the `is object[]` test is an array, so it cannot also be a DBNull instance, and the conjunction always reduces to the first test. Keeping it suggests DBNull is being filtered there, which misleads readers. Whatever DBNull handling exists, if any, lives elsewhere and probably still deserves a look, but this clause does nothing.

The wrappers around `channel.ProgramLogin`, `channel.Generic` and `channel.BuscarPathProgramaArreglo` assign `(Object)` casts of the returned arrays to object out-parameters. The login error paths assign `(object)0`. Assigning an array to an object variable is already an implicit reference conversion. Assigning the int literal to an object boxes it identically. So the casts are pure noise. The existing comment about `p_data_out` being the boxed integer 0 stays true, because the int is still boxed. In `GenerarRMT` the local `oResult` exists only to be returned, so returning the channel call directly is clearer.

I'm not touching control flow, catch blocks or error text, and no other file needs changes. A test should pin down the behavior I'm preserving. Passing an object[] still uses it as-is. Login on a communication or timeout failure still yields a boxed 0, the error message and return 0. The Generic and BuscarPathProgramaArreglo outputs are still the same arrays from the channel. GenerarRMT still returns the channel's integer.